The training dialog casts the Outlook item collections to the underscore-prefixed `_Items` interface just to call `Sort` on them. This adds noise and ties the dialog to an interface detail that callers should not need. The legitimate and spam items should be sorted by sender address directly on the `Outlook.Items` they already hold, with the same sorting result as before.

Right now both the legitimate and the spam training paths take the `Outlook.Items` collection, narrow it with `Restrict` using a `[ReceivedTime]` window, and then cast to `Outlook._Items` only to call `Sort("[SenderEmailAddress]", false)`. The cast is probably left over from when calling `Sort` on the coclass-style interface was ambiguous or not exposed. The variables are already typed `Outlook.Items`, and the rest of the code calls `Restrict` on them with no cast. So if `Sort` resolves on that type against the interop assembly the project references, the cast adds nothing. I'll drop it in both places and keep the same sort key and descending flag, so the ordering the training loop relies on does not change.

The other project files that change alongside this probably cover the same cleanup or a reference update, and I should check that they agree. A build is the main check: if `Sort` is ambiguous on `Items` in this interop version, it fails to compile. A quick manual test should then confirm that training still walks the restricted items grouped by sender for both folders.